The programs and device components in GBasicCS have no shared way to write diagnostic traces. They need one simple facility that stamps each line with the time, the program or component it came from, and a severity. Under Mono these lines should be visible on the console, so problems can be followed across components.

The file currently ends after the existing GBasicCS namespace block and has no tracing helper at all. Callers such as GTSKPhoto, GWSDTA and device code probably write output ad hoc or not at all. I'll add a second GBasicCS namespace block. It will hold a severity enum, a source enum naming those three, and a small GTrace class. Each GTrace is bound to one source and writes through System.Diagnostics.Trace.WriteLine. I use that API instead of Console so that listeners decide where the output goes. Under Mono, MONO_TRACE_LISTENER=Console.Error sends it to stderr, and I'll note that in the doc comment.

The line format is a timestamp in yyyy-MM-dd HH:mm:ss, then the source name, then "level: message". There is one edge case in the params overload. When args is null or empty, the format is used verbatim, so literal braces in plain messages don't make string.Format throw. A test should check that case, check that formatting happens when args are given, and check the prefix order with a captured listener.